On Mono, the filter form (Form_tfiltro) opened as a dialog from form1 must be usable and stay above form1 while shown. When it hides, every open form must be usable again. Other ways of showing that form must not change which forms are enabled.

Form_tfiltro handles its own VisibleChanged. When Me.Modal is true, it enables only itself while visible, enables every open form once hidden, and sets TopMost to match Visible. The workaround exists because Mono's ShowDialog disables all open forms, this one included, since it was shown earlier. Mono also leaves the form under form1, and it re-enables the forms only when the dialog closes. This dialog never closes; it only hides. The weak point is the Me.Modal guard. On the hide path, Modal is probably already false by the time VisibleChanged fires, so the re-enable branch may never run. The form is also borderless, zero-size and shown elsewhere, so tying the fix to the form's own state is fragile.

I'd rather scope the fix to the one place that calls ShowDialog in form1. There I attach a VisibleChanged handler just before the call and detach it right after. The hide raises VisibleChanged before ShowDialog returns, so the re-enable and the TopMost reset still run while the handler is attached. The handler refers to Form_tfiltro directly instead of Me. A test should check three things: while the dialog is shown, only it is enabled and it is TopMost; after it hides, every form in Application.OpenForms is enabled and TopMost is false; later shows of the form leave Enabled untouched.